TextBasic does not round-trip its key:value data reliably. A failed write is silently ignored. A value containing a colon, such as a time like 12:30, is truncated. An empty dictionary writes an empty line that cannot be read back. Saves should report failure, and every such dictionary should load back exactly as written.

Today the write method wraps File.WriteAllLines in a catch for IOException with an empty body. A missing folder or a locked file therefore leaves nothing on disk and gives the caller no sign of it. LoadDictionary has two problems. It splits each comma piece on every colon and keeps only word[1], so "clock:12:30" loads as "12". An empty line splits into one empty piece with no colon, so word[1] throws IndexOutOfRangeException. An empty dictionary written out therefore can't be loaded.

I'll rethrow inside the catch so the IOException reaches the caller. That keeps the try structure intact. For reading, splitting each piece into at most two parts keeps everything after the first colon as the value. Dropping empty entries from the comma split turns an empty line into an empty dictionary. A piece with no colon still throws, and so does a repeated key. Keys containing colons or values containing commas still break, so the comments should describe the new behaviour exactly. The tests should round-trip an empty dictionary and a "12:30" value, and should expect DirectoryNotFoundException when writing into a missing folder.